Several async wrappers on MeetingOrchestrator (SetVendorAsync, SortParticipantsAsync, SendVideoFrameAsync, OpenSessionAsync, CloseSessionAsync) are declared to return Task<bool>, but they depend on the compiler inferring the task's type from what the wrapped call returns. With related return types changing elsewhere, that inference no longer reliably yields Task<bool>. These methods should keep compiling and returning a plain boolean success result to callers.

Each of these methods hands a lambda to Task.Run and lets C# infer the generic argument from the lambda's return value, for example dataSession.SendVideoFrame, dataSession.ConnectTo, dataSession.DisconnectFrom and conferenceController.SortParticipants. That only works while every wrapped call returns exactly bool. If one returns a type that merely converts to bool, inference produces a Task of that other type, which cannot be returned as Task<bool>. SetVendorAsync has a multi-statement body, so inference also depends on every return inside it agreeing. The surrounding changes probably shift some of these return types, but that still needs a look. I want the interface contract fixed at the call site rather than tied to whatever the dependencies return.

Stating the type argument as Task.Run<bool> selects the Func<bool> overload and lets any implicit conversion to bool take place inside the lambda. I prefer this to adding casts inside each lambda or changing the interface, because callers keep the same signature. I'll apply it across the whole group so they stay consistent, and leave AcquireVideoHandleAsync for a separate check. A test should call each wrapper against stubbed dependencies and check that the awaited bool matches what the stub reports.